In the friend screen, searching for a player by name does nothing visible when the server finds the player. The result should open the found player's window, so the user can send a friend request from it. Right now, players cannot add friends through search.

GUIFriend registers OnEvent in OnEnable under "GUI_FRIEND_RECEIVESEARCH" and removes it in OnDisable under the same name. The data side most likely raises the search result as "GUI_FRIEND_REFRESHSEARCH", though I want to confirm that in the code that fires it. If it does, the screen never hears about search results, and the operation window for the found player never opens. I will rename the subscription to that name rather than rename the sender, because other listeners may already depend on the sender's name. Registration and removal must change together. If they differ, the handler is left attached after the screen closes, or it is added twice when the screen reopens. I also need to check that the branch inside OnEvent that handles search compares against the new name.

A test should search for a name that does not exist and check that the failure sets the message id. It should then search for a real player and answer with success. After that, GUIFriendOP(Clone) should exist, and clicking m_OPAddFriend should send OP_ASK with that player's uid.